The author bookmark popup's margin setup is hard to read. The base value is called `startTopMargin`, yet it is used for every side. The Android-only value is called `androidTopMargin`, yet it ends up as the bottom margin. Please rename these so each name matches how it is used. The popup's layout must stay exactly as it is, so the code stops misleading whoever touches it next.

Right now the popup takes a zero base value, `startTopMargin`, and uses it for the left, top and right margins and as the non-Android bottom. It adds 20 to the top when `IsIphoneX()` reports a notch. It builds `androidTopMargin` as the base plus 20, but that value only feeds `bottomMargin` on Android. The names point the reader at the wrong side. The comment "Only Android gets a bottom margin" even contradicts the variable it describes. I'll rename the base to plain `margin`, which is the name the registration popup already uses for its base in `new Thickness(margin, marginTop, margin, marginBottom)`. I'll also rename `androidTopMargin` to `androidBottomMargin`, then update the two comments that mention `startTopMargin`.

I'm deliberately not reshaping the logic, for example by folding the iPhone X inset into its own variable. This is a naming cleanup, and the arithmetic and conditions should stay identical. The same pass also expands cryptic names elsewhere, such as `ccService` and `newCc`/`ccm`. There is no behaviour change to test. A quick check that the popup's margins on Android, iOS with a notch and iOS without a notch match today's values is enough.